A pivot whose value field is shown as a percent of the total should still work when there are no column fields: each row cell should show its share of the grand total. This layout needs checking and a regression test so it keeps working.

This change only adds a test, so the concern is a coverage gap. A pivot with only a row field and a value field set to PivotValueDisplay.PercentOfTotal has no column axis. That means the cell at row i, column 0, value 0 has to be computed against the grand total, not against some column total that does not exist. I want to confirm that PivotSource handles this degenerate layout, without a missing column group producing a zero denominator or an empty cell. I am not changing the implementation here. If the test fails, the percent computation will need a look.

The test feeds two Sold records, Ankara with 30 and İzmir with 10. It then asserts "75,0%" and "25,0%" for the two rows through Result.Cell(row, 0, 0). This pins down three things. First, the denominator is the overall total of 40. Second, rows keep their sorted order, with Ankara before İzmir. Third, the output uses the comma-decimal, one-digit percent format the other tests probably rely on. The amount field's ColumnKind.Money should not leak a currency format into percent display, and the test catches that too.